The schedule room book parameter setup warms up the wrong project resource manager. It asks for the room public module, not the base project module. Parameter definitions for the kScheduleRoomBook group should initialise against the project's base resources, matching how the rest of the data managers pick modules.

In initParameterDefinitions the call to RrxResourceManagerProvider.getProjectResourceManager passes Modules.kRoomPublic and throws the result away. The comment says the call only matters for its side effects, so the module argument decides which project resource manager gets created or registered before the kScheduleRoomBook parameter group is fetched. Other places are moving from placeholder or mismatched module values to the modules that actually own their resources, such as kRoomQuantities, kRoomBookInternational, kBaseUi and kRrxBase. kRoomPublic looks like the same kind of mismatch here. The project-level manager this step needs is probably the base one, kRrxBase_Project.

I'll keep the call's shape and its discarded return value. Whether the value should be stored instead is a separate question and still needs a look. The group lookup and its null check stay as they are. I still need to check that kRrxBase_Project exists in RrxEnums.Modules and that nothing else relies on kRoomPublic being initialised here. A test should pin down that after initParameterDefinitions the base project resource manager is available and the schedule room book group is processed.